Snippet and template repository items fall back to different data source values when none is passed: snippets get `DataSource.User`, templates get `DataSource.Client`. Items created locally without an explicit source should be tagged the same way in both stores, so sync and filtering logic can treat them alike.

Both `SnippetRepositoryItem` constructors, the one taking an `oid` and the one that chains to it with `0`, default `dataSource` to `DataSource.User`. The matching `TemplateRepositoryItem` constructors default to `DataSource.Client`. So an item built without an explicit source ends up with a different tag depending on whether it is a snippet or a template. Anything comparing data source across the two stores will see them as different origins. I want one value meaning "created on this side": `DataSource.Local`. I'm changing only the default argument in all four constructors rather than adding an overload or mapping step, because explicit callers keep their behaviour.

There is a catch with C# optional parameters: the default is compiled into each call site. Every caller that omits `dataSource` has to be rebuilt. I also need to check whether `User` and `Client` are still used elsewhere, for example in persisted rows or in comparisons that expect the old defaults. Tests should construct each item without `dataSource` and assert it equals `DataSource.Local`, and check that an explicit value is still kept as passed.